An image using ImageSizeToParent does not fit its parent container when the screen size changes. It ends up sized against itself instead of the panel it sits in, and with far too large a margin. It should scale to fit its parent with a 40% margin and keep its aspect ratio.

Right now SizeToParent finds the container with image.GetComponentInParent<RectTransform>(). That call checks the object itself first. The image has its own RectTransform, so the "parent" is always the image, and the fit is computed against its own size. The old test hid this: it set sizeDelta on the RawImage itself and called SizeToParent directly. I'll use image.transform.parent as RectTransform, which only ever gives the real parent. It can be null when there is no parent or the parent is not a RectTransform, so I still need to check whether the existing "something to do" guard covers that.

Update also passes 40f as the padding. That value probably reads as a percentage, but the function seems to expect a fraction, so it should be 0.4f. The test should put the RawImage under an 800×600 frame, give it a 1920×1080 texture, attach the component and let one frame run. It should then check that sizeDelta comes out at 480×270, which pins down both the parent lookup and the padding.